The data access and business layers have picked up clutter: casts the compiler would apply anyway, fully qualified type names where a short name works, a stray double semicolon and a needless brace block. I want this noise removed so the code reads cleanly, with no change in behaviour.

In the login history query, Logintime is built with DbFunctions.CreateTime, which takes nullable int, int and double arguments. The explicit casts on m.Login.Hour, Minute and Second add nothing. int converts implicitly to int?, and also to double?, so the compiler inserts the same conversions in the expression tree. EF should therefore translate it exactly as before. In the method that records a sign-in, System.DateTime.Now can become DateTime.Now. That needs a using for System in this file, which is probably already there, but I'll confirm before building. The behaviour stays the same: the time is still local server time, so day grouping still follows the server's time zone.

The same tidy-up goes in elsewhere. I'm dropping DomainModel.Models prefixes in the stock service and the maintenance receive code, removing a doubled semicolon after a return, and unwrapping a lone SaveChanges from a pointless block. Nothing should change at runtime. The build has to succeed, and a check should confirm that the login history still returns the same Logintime values and ordering.